The edition enum is referred to by a jumble of spellings across the view models: FullVersion, StandardVersion, FREE_VERSION, VERSION_LITE, LiteEdition, FREE_EDITION and others. That makes edition checks hard to read, search and review, and easy to get wrong. Each edition should have one short, consistently cased name used everywhere, so every check reads the same way.

In this view model, the bottom-dock builders only put QAP beside the waveform when `MainWindowViewModel.Instance.Version == VersionControl.FullVersion`. The right-panel setup has its own branch for `VersionControl.StandardVersion`. Other files spell the same editions differently: `FREE_VERSION`, `FreeEdition`, `FREE_EDITION`, `VERSION_STANDARD`, `VERSION_LITE`, `LiteEdition`. I want one PascalCase name per edition: `Free`, `Lite`, `Standard` and `Full`. I am not adding aliases for the old spellings. Aliases would keep the old names alive and leave the inconsistency in place. While I'm in these call sites, I'm also moving `PeekItemType` to the same casing, so `COLLECTION`, `CLOUDPACK`, `FAVORITE`, `GROUP` and `IMPORT` become `Collection`, `CloudPack`, `Favorite`, `Group` and `Import`.

The behaviour must stay exactly the same. Each comparison keeps its operator; only the member name changes. One edge case needs care. The PeekTree tooltips use `Version > VersionControl.Lite`, so the order of the enum members must stay as it is. The underlying values probably must too, in case editions are stored or persisted anywhere. That still needs a look. Every other reference in the project, including ones in files I'm not editing here, has to move in the same change, or the build breaks. A build error is the useful signal here, so I'll check for one. A test should pin down that each edition keeps its relative ordering. It should also check that the Full-only and Standard-only layout branches are still taken for the same editions as before.